The web application has no place to keep JSON data and JSON schemas, and no API for managing them. They need to be stored persistently beside the application, and clients need to create, list, page, check names of, update and delete them.

Program's service registration currently sets up the relational storage and the login, session and role services. Nothing opens a document store, so any controller serving JSON data or schema documents has nothing to resolve. The new DocumentStorage library gives me DocumentContext, which wraps one LiteDB file and creates its folder, plus a generic repository on top of it. I place the file as Documents.db under a Data folder beside the executable, using webContext.AppDirs.ExeDir. That keeps it next to the existing configuration rather than in a path the user has to set.

LiteDB keeps the file open, so the context has to be a singleton. A scoped context would reopen the file on every request and would probably lock against itself. The JsonDataDocumentService and JsonSchemaDocumentService hold repositories built on that context, so they are singletons too. The integration test resolves JsonDataDocumentService from the factory and runs insert, list by schema, paging newest first, the name-exists check, update time, and delete returning NotFound. Because that test shares the one database file, it clears out existing documents before it starts.